The diagram-to-Visio export code still calls members on the measuring graphics and an image-placement helper by short, unclear names (such as `ml`, `nc` and `mn`) that no longer match what those classes expose. The exporter therefore no longer lines up with the rest of the drawing layer and is hard to read. I want it to use the current, descriptive members, and exported Visio files should come out exactly as before. That covers non-shape nodes, text font sizes and images, both with and without a crop area. This matters because the export path has to build and stay maintainable.

The Visio exporter talks to `MeasureGraphics` in three places. Before writing the page XML it stores the namespace manager in the static `MeasureGraphics.ml`, so that primitives for nodes that are not ShapeNodes can be written. For those nodes it calls `graphics.nc(element, node.Bounds, idNode, ...)` with an array of `Func<XmlElement, RectangleF, int, DrawingPrimitive, string>` emitters such as `ExportPath`. When it formats text it passes `MeasureGraphics.mn` to `GdiExtensions.GetFontSizeIn` to get the font size. Image placement goes through `InternalUtils.ImageRect`, once with `imageAlignRects` when the crop area is empty and once with `ImageAlign.Fit` over the clamped crop rectangle.

The measuring graphics and the GDI helper class are being tidied up alongside this file. Their delegate types are being folded into the generic `GdiExtensions.Function` name, `Pen` and `Brush` aliases are being added to stop clashes with `IxvoTran.Drawing`, and `Convert` now gets its explicit third argument. The opaque member names go away as part of that cleanup. My understanding is that they become `NamespaceManager`, `ExportAll` and `ExportUnit`, and the image-rectangle helper lives on `GdiExtensions` as `AlignImageRect`. I still need to confirm each of those against the updated `MeasureGraphics` and `GdiExtensions`. Either way, this file has to follow the new names or it stops compiling.

The simplest way to do that is to rename the call sites and change nothing else. I could add forwarding members with the old names so this file need not change. That would keep the unreadable names alive and give two entry points for the same state, which is exactly what the cleanup is meant to remove.

Keeping every argument identical is the whole point. The `ExportAll` call keeps the same emitter array. The `string.Format` call for text keeps its argument order, and only the unit source for `GetFontSizeIn` changes name. Both branches of the image-bounds expression keep their inputs: the WPF-point conversion happens first, the crop size is clamped with `Math.Min` against the image width and height, and the results are converted to inches afterwards. `NamespaceManager` is a static that is set once per export. I should check that it is still assigned before any non-ShapeNode node is drawn, because otherwise those primitives would be written without namespaces. I also need to search the rest of the project for leftover uses of `ml`, `nc`, `mn` and `InternalUtils.ImageRect`, since more files are affected than this one.

A test should export a diagram that contains a ShapeNode, a node that is not a ShapeNode, styled text, and images placed both with and without a crop area. It should then compare the generated page XML with the output the current code produces. Shape geometry, font size values, image offsets and sizes, and the namespace-qualified elements should all match exactly.